The code-page and switch dialogs in SView5 are hard to read and review. Conditions carry extra parentheses, a boolean is turned into an int and back, and some functions copy their result through one or two temporary variables before returning it. Locals are declared at the top and assigned later, some are never used, and comparisons against null are written as casts of zero. The code should read like ordinary C# while behaving exactly as it does now: same offsets, same list walking, same results. That way later fixes to these dialogs can be reviewed with confidence.

The dialogs here work, but they are noisy. In the switch dialog's ShowDialogP, checkBoxSwitch.Checked is set from an expression that maps @checked to 1 or 0 and then compares that with 0. That is just @checked != 0. The click handler likewise wraps a plain ternary in extra parentheses. DisposeComponents in all three dialogs has a doubled pair of parentheses around its null test. DialogCPColor has the same kind of doubled parentheses around `src != null`, and its resX read has a pile of nested casts that its neighbouring resY line already writes plainly.

The list-view dialog has the most clutter. ShowDialogP declares slist as null and assigns it a few lines later. SV_WizCPList declares returnval, copies slist into it and returns that. SV_CountListEntries uses returnvalue the same way. SV_GetCPSectionEntry keeps two result variables, returnval and returnvalue, and sets count to 0 twice. The null checks compare against (List*)0 or (WizCPNode*)0, and counters advance with `x = (x + 1)`. None of this changes what runs. It only makes each function longer to check.

My plan is to tidy this in place and not restructure anything. I could replace the raw offset arithmetic (offsets 4, 8, 12 and 16 into the list header, node and section) with struct field access. That would change what the code depends on, and it needs the layouts of List, WizCPNode and CPSection confirmed elsewhere, so I'm leaving every pointer read and write byte-for-byte as it is. I'm also not fixing the quadratic walk in SV_WizCPList, since its comment documents it as current behaviour. Here I only drop redundant parentheses and casts, declare locals where they are first assigned, return values directly, and use ++ for the counters. In SV_GetCPSectionEntry the single remaining result variable becomes entry, initialised to null, so a negative or out-of-range entrynum still returns null.

I need to keep a few things exactly as they are. `null` compared with a pointer type in C# is the same null pointer test as the cast-zero form, so the null checks keep their meaning. The `(int)count == entrynum` comparison keeps its cast, and a negative entrynum still never matches. The while conditions in SV_FreeWizList and the counters still stop at either a null node or the sentinel at header offset 4. SV_FreeWizList still rereads the head after each Remove. listBoxCP_SelectedValueChanged still returns early when SelectedItem is null, before its string local is declared. The _result update stays on click and not on CheckedChanged, as its comment requires.

Nothing outside this file should need to change, because every signature stays the same and the changes only shorten method bodies. I'll still look for other code that relies on the exact text of these helpers, although that is probably unlikely.

For testing I'd pin the observable behaviour. The switch dialog should get Checked true for any non-zero input and false for zero. _result should be 1 or 0 after a click. SV_CountListEntries should return 0 for a null list and the node count otherwise. SV_GetCPSectionEntry should return null for -1, for an index equal to the count, and for a null list, and the right node for valid indices. SV_WizCPList should return null without touching the list box when allocation fails. Building a list and then freeing it with SV_FreeWizList should leave the source sections untouched.